Several page components carry misspelled or meaningless local variable names. In the coil input dialogs the array of editor item texts to hide is called `hiden`, and similar names such as `partList` for process IDs, `jjj`, `_k` and `detaialfinish` turn up elsewhere. These names make the editor-building code harder to read and search. They should be spelled correctly and describe what they hold. Runtime behaviour must not change at all.

In this component the editor for `BomCoil` is built in two places. Each place declares a local string array named `hiden` that lists item texts such as "原材信息编号", "FinishTime", "PartName" and "钢卷号". It then filters `Utility.GenerateEditorItems<BomCoil>()` with `!hiden.Contains(p.Text)`. The name is a typo for "hidden", and the same typo is repeated in the 原料入库 component and in another page that builds `RegcorpModel` items. I want one consistent, correctly spelled name, so a search for the hidden-field lists finds all of them.

The fix is a pure rename within each local scope: `hiden` becomes `hidden`, both where it is declared and where the `Where` lambda uses it. I am deliberately leaving the array contents alone. That includes the duplicated "PartName" entry, which is harmless for `Contains`. I also keep each array where it is rather than pulling it into a shared constant. Merging them is tempting because the two lists in this file are identical, but it would turn a cosmetic pass into a structural one.

Each `hidden` is declared inside its own block, so renaming the first cannot collide with the second or shadow anything, but I should still confirm no outer `hidden` exists in those methods. The same pass renames other unclear locals in sibling pages. `detaialfinish` is a property, so its markup references probably need updating too, and I should look for them. A test, or simply rebuilding and opening the dialogs, should confirm the same editor items still appear and the same fields stay hidden.